When the history details window is closed while geocoding downloads are still running, only one of the two background download threads is stopped. The other keeps running after the window is gone and goes on working for a form that no longer exists. Closing the history window should stop every geocoding download it started, so that no leftover background work continues after the user leaves history mode.

The method that starts history geocoding resets the counter and then starts two threads, one running DescargarGeoCodingHistorialLocal and one running DescargarGeoCodingHistorialLocal2. Both are assigned to the single field MyThread, one after the other, so once the second is started the field refers only to that one. VentanaDetallesHistorial_FormClosing saves settings, swallowing any failure, and then checks MyThread.IsAlive and aborts it. The first thread is never checked or aborted. Nothing holds a reference to it, so it runs until it finishes on its own.

The fix I want is the smallest one: keep a reference to the first thread in a new field before MyThread is overwritten, and have the closing handler abort that field too, using the same null check, IsAlive check and try/catch that MyThread already gets. I could move both threads into a list. But MyThread is probably also used elsewhere in the form, and changing what it holds could affect those places. A separate field leaves MyThread's meaning as it is. The start method's comment and the closing handler's summary also need updating so they stop saying only one thread is handled.

Edge cases: if the window closes before history geocoding ever starts, the new field is null and the null check skips it. If the first thread has already finished, IsAlive is false and it is left alone. A test should start history geocoding, close the window, and confirm that neither thread is still alive afterwards.